Editors built on the interactive-properties row collection cannot react when the rows selected in the grid change, cannot add their own work to clearing the selection, refreshing rows or cleaning up, and get one change event per row when many rows are changed at once. Derived editors need a way to hear about selection changes, extend those operations, and group a batch of edits so the grid gets a single refresh at the end. This is needed to build multi-row property editing on top of the collection.

Right now SelectedItems is a lazily created ViewModelWrapperCollection<T> that nothing listens to, so a derived editor has no way to know when the selection changes. ClearSelectedItems, NotifyPropertiesChanged and Cleanup are all non-virtual, so they can't be extended. The only batching tool is the suppressChangeEvents counter behind DeclareSuppressChangeEventsBlock, and Cleanup uses it privately. Since the selection collection is only ever created in the getter, that getter is the one place where I can subscribe to its CollectionChanged. There I forward to a protected virtual SelectionChanged that does nothing by default, which saves every subclass from subscribing on its own.

I make ClearSelectedItems and NotifyPropertiesChanged virtual. For Cleanup I keep the public parameterless method and have it call a protected virtual Cleanup(bool disposing), the usual pattern, so overrides can release their own state around the base work. For batching, BeginUpdate increments the same counter and EndUpdate decrements it, so it nests with DeclareSuppressChangeEventsBlock. When the outermost EndUpdate finishes and the caller asks for it, EndUpdate raises a single Reset. Guarding the decrement with suppressChangeEvents > 0 means an unbalanced EndUpdate does not push the count negative. I'm assuming OnCollectionChanged checks the counter, which I still need to confirm. The Reset is raised only after the count reaches zero, so it should not be swallowed.

Cleanup clears the selection before clearing the rows. If anything is selected, that now fires SelectionChanged, so overrides must cope with being called during teardown. Tests should check these points:
- Adding or removing selected items calls SelectionChanged.
- Nested BeginUpdate/EndUpdate raises exactly one Reset, at the outermost EndUpdate and only when raiseReset is true.
- A stray EndUpdate raises nothing.
- An override of Cleanup(bool) runs when the public Cleanup is called.